Two behaviours have no tests. `MultiplayerModel.Random.InsideUnitCircle()` should return points spread uniformly over the unit disc, not bunched toward the centre. The home audio model should start a music track again after `StopMusic()`, when asked to play it. If either breaks, nothing catches it, and a regression would slip through unnoticed.

The seeded-random test only checks that `SeededValue`, `SeededRange(float)` and `SeededRange(int)` repeat for the same seed. Nothing checks the shape of `InsideUnitCircle`. I extend that same test. I seed with `SetSeed(9)` so it is deterministic, take 400 samples and look at their magnitudes. The largest magnitude should lie between 0.9 and 1.0001; the upper bound leaves room for float rounding at the rim. For a uniform disc, a quarter of the points fall inside radius 0.5. So the count below 0.5 should be near 100, and I accept 70 to 130. A common mistake is to pick a random radius directly instead of its square root. That puts about half the points inside 0.5, which this bound fails. Checking only that every point lies within the circle would let that mistake through.

For audio, I add a `[Fact]` that loads the CubeCube home and takes `HomeAudioModel` and its `music` source. It asserts that `PlayMusic(track, false)` returns true, that `StopMusic()` leaves the track not playing, and that a second `PlayMusic` call returns true and really plays. This pins the case where the model still counts a stopped track as current and skips the replay. No production code changes; the tests fix behaviour that already exists.